The reference pack the app ships describes weapons and gear under made-up names (Harrow AR, Gloamfire, Whisperveil, an Ironbark gear set and so on) that appear nowhere else. The vendor catalogue and the game feed use different names, so looking up a picked-up item such as "Old Faithful" or "Seven Suns" in the pack's catalogue finds nothing, and the session recap and event feed cannot tell its rarity. The pack's weapons and gear should be the vendor catalogue's own items, with its brands and rarities, so that inventory reading and pickup rarities agree.

This script builds the reference pack. Each weapon, signature, gear piece and skill is a synthetic drawing of light shapes, and ReferencePack.Save writes them out. The header says to run `dotnet run 001_DormeVel/Assets/references.cs` after changing the list. Today the weapons and gear are invented: six weapons from Harrow AR to Emberjaw, and eight gear pieces under made-up brands (Calder, Ironbark, Norrow, Sunder), three of them with a "gearset" rarity. The item catalogue loaded from the same pack therefore only knows these invented names.

That is the root of the problem. The tracking side sees pickups under vendor-catalogue names, and those names are not in the pack. The recap and the event feed then have no rarity for them, so a named or exotic drop is not counted or coloured as one. The fix is to make the pack's weapons and gear the vendor catalogue's items (002_DormeVelCore/src/Vendors/catalog.json): the same names, slugs, brands and rarities. I'll use high_end where the catalogue gives no rarity. I'll also drop "gearset", because the catalogue offers no such tier. The signature weapons and the skills are the pack's own and stay as they are. I'll note this split in the header comment so the next person knows where the names come from.

I could keep the invented items and add alias entries to the catalogue, or hand-build an ItemCatalog in tests as the tracking test does now with a single Harbor Carbine. Either way, two lists of names would drift apart. Having one source of names is simpler. It also lets the tests load the catalogue straight from the shipped pack.

I'll reuse the old outlines where a slot keeps a comparable item. Harbor Carbine gets Harrow AR's rifle shape, Seven Suns gets Gloamfire's, Glass Heart gets Sunder Plate's, and so on. Some items are new: Ironside Shotgun, Mule LMG, Quiet Storm, Stone Wall and Long Road. Each needs an outline clearly different from the other items in its slot, because the edge matcher tells items apart within a slot. Quiet Storm has to differ from Kestrel SMG, Stone Wall from Patrol Backpack, and Long Road from Knee Guards. Night Watch takes Whisperveil's two-rectangle shape, which is different from Field Mask's ellipses. Stone Wall is a wide, low pack, unlike Patrol Backpack's tall body with a handle. Long Road is two tall straps, unlike Knee Guards' pair of ellipses.

Other things must change with this. The embedded references.zip has to be regenerated by running the script. In BuildTests, the Shown map has to use the new ids, and the outline colours follow the new rarities. The backpack and gloves now show HighEnd, not GearSet, so the GearSet colour goes away. The expected reading names change too. The assertion that Gloamfire is exotic disappears. Pack() becomes internal so other test classes can load the shipped catalogue. The site stub's review entry that names Whisperveil probably needs a look as well.

A test should pin down the link from pickup to rarity using the real pack. The tracking test can feed "Picked up Old Faithful" and "Picked up Seven Suns", then load ItemCatalog from BuildTests.Pack(). The recap should then count two items with one named, and report Seven Suns as the exotic best drop. The event feed built with EventItemViewModel.From should give those two items the Named and Exotic tones. The build test still checks that each tile is read back to the right catalogue name.